The summon skill test is fragile. It checks the skeleton's camp, its position next to the ranger, the skill's cooldown of 3 and the skeleton's death timer of 3 only after thirty frames have run. By then other game activity may already have changed them. The test should check the state the summon itself sets.

Right now the test calls summon.Use(), confirms SummonSkill.summoning is 1, and then runs Engine.Frames(30) before looking at anything else. Only after that does it take the new monster from Monster.AllMonster and check its camp, distance, ResidualCd and deathTimer. During those frames the battle keeps going, and other changes now touch frame functions and turn handling. So the cooldown and death timer can probably tick, or the skeleton can move, before the asserts run. The expected value of 3 then describes some later moment, not the result of the skill.

I'll pick up the skeleton and check camp, adjacency, ResidualCd and deathTimer right after Use, which assumes the skeleton already exists at that point. After that I run the thirty frames. Only the things that need the summon to finish get checked afterwards: summoning back to 0 and the skeleton present in RoundManager's runders.